The local resource handler factory in G4 still depends on the old static helpers from the LDConnectionStd library. It uses the StartProcess singleton to find the installed HLD, a static LocalVersion, a static TryGetRemoteVersion, and an old LocalResourceHandler constructor that takes the URL and language code. Those helpers have moved to the LorvaDex utilities, where the process starter, localizer and logger come from the app's service container. The factory should resolve these services from the container so that G4 builds against the new library while keeping the same local and remote resource behaviour.

Today the factory builds its RemoteResourceCache with a parameterless constructor. It pulls the remote version lookup in through a static import of RemoteResourceCache, so TryGetRemoteVersion and LocalVersion behave as free-standing statics. GetLocalHLDVersion is static. It asks StartProcess.Instance for the HLD path, reads the file version when the file exists, and writes it into the static LocalVersion as a side effect. For local requests the factory creates a LocalResourceHandler from the URL, the language code and the resolved resource root.

In the LorvaDex version, RemoteResourceCache takes an IStartProcess, and the version lookup and LocalVersion belong to the instance. So I am dropping the static import and taking IStartProcess from Ioc.Default in both constructors. When a caller passes a null cache, the fallback uses the same construction. TryGetRemoteVersion becomes a call on _remoteResourceCache, which lets an injected IRemoteResourceCache answer it. GetLocalHLDVersion can no longer be static because it touches the instance field. LocalVersion now lives on the concrete class, so I set it only when the cache is a RemoteResourceCache. With a fake cache the side effect simply doesn't happen, which seems acceptable. I considered putting LocalVersion on the interface, but that widens a contract I don't own here.

The new LocalResourceHandler reads the address and language from the request itself. It wants a Localizer, a Task for the root, and an ILogProvider. I wrap the already-computed root with Task.FromResult instead of passing the pending PrepResourceCacheIfNeeded task, because the root is settled by that point. Ioc.Default.GetService returns null for an unregistered service. Before this code runs, I need to check that IStartProcess, Localizer and ILogProvider are all registered at startup. The IStartProcess lookup in GetLocalHLDVersion would throw on null. Other files in this same batch switch to the VelmeRa ConsoleHelper alias and rename Owl100 to DirectIo, so the library move is wider than this file.

A test should register fakes in Ioc.Default and check three things. An injected cache's TryGetRemoteVersion decides the remote path. A real cache receives the local HLD version. And a local request yields a handler whose root matches the factory's resource root.